Dropping from a height onto a rail and starting a grind throws away the fall. The grind runs only as fast as pushing allows, which tops out at 8.5 m/s. A big drop into a rail should carry that energy into the grind. That makes hucking onto rails feel right, and it means a grind that ends in a wall can hit hard enough to bail the skater.

Today the grind probably starts at the skater's horizontal speed or at the push speed, so the vertical speed from a drop is lost when the rail catches the board. A 5 m drop is worth more than pushing gives. I want the grind to take in the fall, so the skater slides along the rail at more than 11 m/s. At that speed the existing wall-slam check should bail them. I'll fold the downward speed into the speed along the rail at the moment the grind starts. I won't just raise the push cap, because that would change flat riding too. I still need to check how the grind start and the slam threshold read speed. Only the downward part of the speed should add to the grind. Sideways speed should not.

The test builds a raised deck with a thin rail below it and a wall at the end. The skater pushes off the deck holding W until the hip drops below 3 m. Then they tap K until the log shows "grind (". After that the test expects "bail (slammed a wall at" in the log and checks that the skater is no longer riding. That pins down that the drop speed carries through the grind and into the slam.